When the firm is the buyer, a purchase bill that a supplier uploaded for its GSTIN does not turn up in the unimported-purchase notice. The bill's seller details come back wrong or not at all, so buyers never hear about incoming bills and cannot import them.

Today getUnImportedPurchase selects the online bills whose SBT.N_GSTIN equals the firm's GSTIN. It joins BNAME to SBT on BNAME.ID = SBT.BNAME_ID and builds the ADR column from the BNAME name, address and city. SBT.BNAME_ID on the uploaded row probably carries the party's GSTIN rather than a local row id, so a numeric id rarely lines up and the bill drops out of the result. The fix is to join on BNAME.N_GSTIN = SBT.BNAME_ID and keep the rest of the query as it is. I am not remapping ids on upload, because GSTIN is the one key both sides share. Two BNAME rows with the same GSTIN would give duplicate rows, so that still needs a look.

The existing upload test is the place to check this. After the sale is sent, I set BNAME row 1's N_GSTIN to the party's GSTIN and reload the firm with fillFirmMain. Then getUnImportedPurchase(false) should return exactly one row, with BILL_NO "U1" and ADR starting with "MY FIRM, ".